The body-diagnostic kinds carry duplicate alias names, such as Schema for SchemaNotJson and SchemaUnusable for InvalidSchema. Callers use different spellings for the same value. Everything should use one canonical name per kind so the enum stays unambiguous and each value has a single way to be written.

ValidateBodyHandler reports a schema that isn't JSON as BodyDiagnosticKind.Schema. It reports a schema that parses but can't be used as BodyDiagnosticKind.SchemaUnusable. Both are aliases in the enum: Schema equals SchemaNotJson and SchemaUnusable equals InvalidSchema. So the stored numbers are already right, and only the names differ. The enum also lists aliases like AdditionalProperties, TypeMismatch, Missing and Invalid. Because of those, different files write the same kind differently.

I'm dropping the alias block from the enum, not keeping it as a compatibility layer. Once it's gone, every use of an alias has to move to the canonical name, so this handler switches to SchemaNotJson and InvalidSchema. The assertion translation maps and SchemaFailureKinds need the same treatment, and the rest of the code should probably be searched for remaining aliases. Removing the aliases changes no underlying values. A test should still pin down that a non-JSON schema yields SchemaNotJson and an unusable schema yields InvalidSchema, with the same message and positions as before.